Several fserve handling bugs need to be fixed and then covered by tests. An ad whose trigger never reaches its closing text is currently dropped with an exception, not taken. The online server count only ever rises, even after servers are removed. When a server's chat sends lines that merely mention "in slot" (for example "Queues are served in slot order"), the browser tries to read a slot number and fails. A paged directory listing must still come through complete when the greeting contains such look-alike lines. A file requested right after connecting, before the first listing arrives, must still be fetched from the right folder.

The ad parser finds the trigger by searching for the type's start string and then for its end string after it. When the end string is missing, the end index is -1 and Substring throws. So an ad cut off before its closing parenthesis, such as "Trigger:(/ctcp Disk docs", never becomes a server. The other fields fall back to the end of the ad, and I'm making the trigger field do the same. A test should feed exactly that truncated ad through ProcessFServeAdMessage and expect one created FServe with the single trigger "/ctcp Disk docs".

The online total is raised in fserves_OnFServeAdded, but fserves_OnFServeRemoved only forwards the event. I'm having the removed handler lower intTotalFileServersOnline. To test this, I need to remove a server. The manager keeps its collection in a private field named fserves, and I'll probably reach it by reflection so I can call Remove directly. That is simpler than setting up whatever timeout or part path removes servers in normal use. The test checks that the count is 1 after the ad and 0 after the removal, in the same test as the truncated ad.

The slot parsing in the browser is the larger problem. The "THE FILE HAS BEEN QUEUED IN SLOT" branch adds 33 before checking for -1, so the check guards nothing. It then calls int.Parse on everything after the phrase, which throws on a trailing period or '\r'. The looser " IN SLOT" branch is worse. It matches any line containing the phrase, searches for " IN SLOT " with a trailing space, adds 9 to a possible -1, and parses whatever text follows. A greeting like "Queues are served in slot order." reaches int.Parse("order.") and throws, and the handler at the bottom of the method catches and logs it. I'm replacing both branches with one helper that reads only the digits right after the phrase and returns -1 when there are none. Lines like "served in slot order" are then passed over instead of crashing the parse. I'm not adding a regex or a list of known phrasings, because the question is only "is a number here".

For the browser tests I'm extending the fake chat peer. It gets a configurable Greeting, a Wait before it greets, and a Paged mode. In Paged mode the root dir stops after "Docs" with a "['C' for more, 'S' to stop]" prompt, and "c" returns the rest. The paged test uses the misleading greeting plus an "End of welcome." line that only resembles the end-of-list marker. It then expects the full root listing: two folders, "Movies" second, and "readme.txt" as the first file. It also expects the peer to have received exactly "dir" and then "c". This checks that the browser neither stalls on the greeting nor ends the listing early.

The last test covers asking for a file before the server has sent anything. The peer waits 500 ms before greeting. The test waits until IsConnected, calls GetFile("\\Movies", "clip.bin") straight away, and expects a remotely-queued event for "clip.bin". The first two commands must be "cd Movies" and then "get clip.bin". How the browser orders those commands when the request arrives early is in the browser code, and I still need to look there to confirm it queues the request rather than sending "get" blind. The peer's "get" reply must also match the queued-message path, or the event never fires.

Edge cases to keep in mind: the slot number may be followed by a period, '\r', or more words. It may also be missing entirely, in which case no event fires. The existing ChatPeer behaviour has to stay the default, meaning a "Welcome" greeting, no wait and an unpaged root listing, so the earlier browser tests are unaffected.